The free-space label for the chosen install location breaks when the path text is not a plain "X:\..." path. Text shorter than three characters, such as a bare "C:", leaves the label untouched, and a network share path gives a wrong root. I want the drive root taken from the path itself so the disk-space display stays correct.

Right now the method takes the first three characters of Disk and treats them as the drive root, matching the form of DriveInfo.Name, such as "C:\". That only works for local paths with a drive letter and a backslash. Text shorter than three characters makes Substring throw, so disk stays empty and the method returns without touching the label. A UNC path would yield "\\s" or similar, which is not a root at all. Path.GetPathRoot already knows these path forms, so I call it instead of slicing by hand.

Empty text still throws, so the existing catch and the early return still apply, and I adjust the comment to say so. A relative path probably gives an empty root without throwing, and I need to check how the rest of the method handles that. A test should cover "C:\Program Files" giving "C:\", a bare "C:", a share path, and empty text leaving the label alone. I also need to make sure System.IO is imported in this file.